When the "set ePUB language" option is on, the language written into the generated OPF package comes from a lookup that can fail or give the wrong code for the stored ePUBLang name. The book's language should come out right for the configured name, as it does elsewhere in the add-in.

Right now frmCE1 builds the OPF language from the UI culture name. When SetePUBLang is set, it looks up ConfigOpt.GetString("ePUBLang") in the dictionary that Language.GetLCID_English() returns, then passes the LCID to Language.NameLCID. Indexing that dictionary directly throws if the stored name is not a key, for example when the setting was saved under a different display language. The fallback to "en" only catches an empty result, not a failed lookup. I want the name-to-LCID step to go through a single shared helper, Helper.LCID, so this form resolves the setting the same way as the rest of the add-in.

I'll leave the "en" fallback as it is. How Helper.LCID treats names it doesn't know still needs a check, so that NameLCID returns "" and not an exception. A test should store a known language name with SetePUBLang on and confirm the OPF language. It should also cover an unknown or empty name and confirm the result falls back to "en".